The test harness that launches Bot.exe can only start it with no command line arguments and gives tests no way to learn which process it started. The new update tests need to start the bot with particular arguments and to refer to that running process. Existing tests, which pass only environment settings, should keep working unchanged.

Today BotProcess takes only a params array of environment entries. It builds a ProcessStartInfo whose arguments are empty when Bot.exe runs directly, or just the quoted exe path when it runs under mono. Callers cannot supply arguments, and the process field stays private. The update work probably needs tests that start the bot with arguments and then name its process, perhaps by passing its id to the updater helper. I add a constructor that takes an arguments string and an environment array. The old params constructor chains to it with an empty string, so calls like new BotProcess("ONYX_UPDATE_SITE", site.Address) keep their meaning. A params string first parameter would clash with the environment list, which is why the existing signature stays as it is.

Under mono, the quoted exe path now gets a trailing space before the arguments. With empty arguments this leaves only a harmless trailing space. Run directly, the arguments pass through as they are. An Id property exposes process.Id. A test should pin down that an argument reaches Bot.exe both under mono and when it runs directly, and that the environment-only constructor behaves as before.